Setting up a level's kit is copied in more than one scene builder. Each copy separately dresses the DressingSpawner, creates the item spawner and places the RoomDecorator's head tomb, gun altar and backpack rack. Every level should be set up the same way from one place, so that a change to that setup cannot leave the copies out of step.

After the level object is built with Level(...), this file calls Dress on the level's DressingSpawner, then ItemSpawner(). It then sets the RoomDecorator's headTomb, gunAltar and backPackRack from PreAltar with "headtomb", "gunaltar" and "backpackrack". The same six statements also sit in another scene builder's else branch, which builds a level from LevelBuilder, DressingSpawner and RoomDecorator. These are copies that can drift apart: adding a fourth altar means editing both places.

Both Scenes files are parts of one partial class, so I will pull the six statements into a single static helper next to Dress and call it in both spots. The helper takes the level GameObject. That keeps the GetComponent lookups inside it, and neither caller needs more than the level. The order stays the same: Dress, then ItemSpawner, then the altars. The level must still carry both DressingSpawner and RoomDecorator, and both callers' Level calls include them. Code that comes after the call, such as the Hellven water and the Tracer, stays where it is. A test should build both scenes and check that the three altars and the item spawner are present, just as they were before the change.